The cast-conversion helpers have opaque names like `_g1203` and `_g1204`. So do the routines they call and the callers around them, such as `_g778._g805` and `Notes._g2307`. That makes the C#-to-VB conversion code hard to read, test and maintain. We want these members to have descriptive names that say what they do, with behaviour left exactly as it is. Tests and callers should then read as plain intent.

This static class turns C# casts into VB. One method walks each code-level `(` via `StringHelper.IndexOfCode` and asks a helper whether a cast starts there, then rewrites it. A second walks the word `as` via `StringHelper.IndexOfWord`. A third bails out early when there is no `(` and otherwise rewrites further. None of the names tells a reader any of this. The only fix is naming, so I'm renaming the class to `CastConversion` and the methods to `ConvertCastExpressions`, `ConvertAsOperators` and `ConvertCastResults`. The cast-detection call becomes `CastHelper.IsCast`. I'm keeping the signatures unchanged, including the `_p0`-style parameters and the `Copyright_LorriVik_p1` name. Changing those isn't needed to make call sites readable, and it would widen the edit.

Other places still need updating in the same pass. The `StatementTests` call site must use the new names, and its `Notes._g2307` reset becomes `Notes.ClearPending`. Related `MainPass` helpers and types such as `_g2752` get names of the same kind. Every other reference to the old identifiers probably needs a project-wide search. The existing test converting `(string)o`, `(Foo)bar` and `(double)i` into `CStr`, `CType` and `CDbl` should pass with only its call renamed, which confirms behaviour is the same.